The background-jobs sample has no way to exercise the API job runner, so nobody can see how a job that rejects a bad request ends up with an error response as its result. I want a sample endpoint that enqueues such a job: a normal note should succeed, and the note "fail" should produce the job's error response, whose message the result endpoint can return. The result endpoint must return whatever the job stored, whether a normal result or an error. This matters because the sample and its tests are where the runner's behaviour gets demonstrated and pinned.

Today the sample maps endpoints for echo, queued, throttled and continuation jobs, and every job takes a SampleJobInfo or a throttled variant. Nothing implements IApiBackgroundJobInfo, so the API job runner never runs in the sample. The result endpoint reads a succeeded job through GetWorkerResult<SampleJobResult>, which assumes every stored result has the shape of SampleJobResult. An API job that turns a BadRequestException into a SampleJobResponse stores a different shape, and typing the read as SampleJobResult would lose the error message.

I'll add an Api method on SampleJobs. It throws BadRequestException("The sample API job was asked to fail.") when the note is "fail" and otherwise delegates to Run like Echo does. It takes a new SampleApiJobInfo, which derives from SampleJobInfo and adds IApiBackgroundJobInfo, so it inherits the null job id and the concurrency setting and only marks the job for the API runner. A POST to "/api" enqueues it and returns the jobId, the same as the echo endpoint.

For the result endpoint I could add a second typed endpoint for error responses. That would force the caller to know in advance which shape it gets. Instead I'll use the untyped GetWorkerResult and parse the stored string with JsonNode.Parse, so both the result and the error pass through unchanged. One consequence is that property names now come out as stored, which is probably PascalCase, rather than re-serialized to camelCase by the minimal API. The existing tests read "note", "correlationId", "scopeId", "startedAt" and "endedAt", and they need to switch to "Note", "CorrelationId" and so on. Non-succeeded jobs still get a null result.

There is a second thing to settle. Hangfire metrics are created in the HangfireMetricsManager constructor. If the API job runner reads those metrics before that manager has been resolved, they may not exist yet. I'll move InitialzieHangfireMetrics into a container build callback in BackgroundWorkerContainerBuilderExtensions and use ResolveOptional for IMetricsManager, so a container without metrics still builds. Then I'll drop the call from the constructor so the metrics are not initialised twice. Whether anything else relied on the constructor doing this still needs a look.

The new test should post note=ok and check that the result's "Note" is "ok", then post note=fail and check that the result's "Message" equals the exact bad-request text. That pins both the success path and the error response through the same result endpoint. The existing tests, with their renamed keys, confirm that the raw-JSON passthrough didn't change any values.